In XMLNode's path lookup, the flag tracking whether the previous path segment resolved to a node list is named `isNodeListspath`. The odd casing and stray plural make it awkward to read and search for. Rename it to a clear, consistently cased name, with no change in behaviour.

The path walker splits the path on the separator and walks the segments. When a segment resolves to an ArrayList, it keeps that result as `nodeList` and sets a boolean. The next segment is then parsed as an integer index into that list. If the path ends while the flag is still set, the whole list is returned rather than a single node. The boolean is named `isNodeListspath`. The lowercase "path" and the extra "s" go against the camelCase used elsewhere, such as `nodeList`, and make the intent less obvious.

I'll rename it to `isNodeListPath` everywhere it appears in this method: the declaration, the loop check, the two assignments and the final return check. It is a local variable, so nothing outside the method is affected and no callers need to change. A behaviour rewrite is out of scope. Existing path-lookup tests, covering both an indexed list segment and a path ending on a list, should pass unchanged.